The member summary report in the admin history pages breaks when a member's name contains characters such as angle brackets. A user named "Lee <VIP>" should appear exactly like that, but the page treats the text as markup, so the name is garbled or disappears. The member ID, admin name and type-win name columns have the same problem. The page also fails outright when it is opened without a ReportType in the query string, even though it falls back to a default layout in that case. Names should show as typed, and the page should load without that parameter.

The page builds each table cell by concatenating database values straight into InnerHtml. The UserId link text is built in the switch on ReportType ("sum", "fq" or the default branch). The username and Adminname cells are built the same way. Any character that HTML reads as markup, like the angle brackets in "Lee <VIP>", becomes markup instead of text. The link's query string is built with HttpUtility.UrlEncode, but it calls Request.QueryString["wtype"].ToString() and Request.QueryString["ReportType"].ToString(). When either parameter is missing, that ToString call throws. This happens even though the switch already handles a missing ReportType through its default branch.

I will wrap the database values in HttpUtility.HtmlEncode at the point where they become text: UserId in all three branches, tmwinname2 in the "fq" branch, and the username and Adminname cells. I will encode each value on its own rather than the whole userid string, because the "fq" branch adds its own "<br />", and that must stay as markup. ctypename[tmwinname] is looked up by an integer index, so it is probably a fixed label, and I will leave it as it is. For the query string, I will drop the ToString calls and pass the raw values to UrlEncode, which accepts null. That way a missing wtype or ReportType adds an empty value instead of crashing. date_start and date_end still call ToString, so the page still needs those two.

The today-data user page has the same pattern, so it gets the same treatment. Its Userid inside the href also needs UrlEncode.

The tests should set M1's UserName to "Lee <VIP>" and open each page without ReportType, and for the today page without wtype as well. They should check that the page still shows its two data rows and that the name cell reads "Lee &lt;VIP&gt;".